The lookup column's web control has several problems. Two setters accept 6 as a valid value when the valid range should be 1 to 5. Two catch blocks swallow exceptions silently, so failures go unnoticed. JSLink crashes when no SharePoint form context exists. These cause bad configuration, hidden errors and null-reference failures outside forms.

Two property setters check `value < 1 || value > 6` and throw ArgumentOutOfRangeException outside that range, so 6 is accepted. The allowed maximum should be 5, and I'll tighten both checks the same way. Elsewhere there are two empty `catch` blocks with `finally` clauses after them. Those blocks hide any error from the try body. The simplest fix that keeps the cleanup in `finally` is to rethrow with a bare `throw;`, which also preserves the stack trace. I could remove the catch blocks outright, but the bare rethrow keeps the existing shape and makes the intent explicit.

The JSLink getter switches directly on `SPContext.Current.FormContext.FormMode`. That throws a NullReferenceException when the control renders without a SharePoint context or a form context, for example outside a list form. In that case I'll fall back to `base.JSLink` before the switch. Tests should check three things. A value of 6 should now be rejected while 5 is accepted. Errors inside those try blocks should propagate. JSLink should return the base value when the context or form context is null.